When a report save succeeds but the follow-up RabbitMQ notification about dynamically appended items fails, the user is told the confirmation failed, even though the data was saved. A notification failure should only be logged, and the user should get the success result, so nobody re-confirms or reports a save that actually worked.

Right now, after the save returns success (m_lngRes > 0), the block that checks m_dictCheckResult builds abnormalMessageList and calls clsPublic.RabbitMQSendMsgByUICode("0001", ...). All of this runs inside the outer try. If the send throws, the outer catch handles it and reports a failed confirmation. The existing comment even says so. The save has already been done by then, so that report is wrong.

I'll wrap only the post-save notification region in its own try/catch. The catch records the exception with m_objLogger.LogDetailError(ex, false) and then continues, so the outer catch no longer sees notification errors. I'm not moving the send before the save, because that would notify about data that might not be saved. I'm also leaving the outer catch alone, since it still has to handle real save failures. I'll update the comment to match the new behaviour. A test should make the send throw after a successful save and check that the operation reports success and that the error is logged. It should also check that a save failure is still reported as a failure.